Some of the osgUtil bindings have no tests yet. These are the scene-graph statistics visitors, the cube-map generators for highlight and reflection maps, and the update callback that rotates a transform. Nothing in the C# suite shows that they reach the native side and return sensible values. Checking generated cube-map images needs their width and height, but the C# Image class does not expose them today. I want Image to report its dimensions in C#, and I want tests proving that these osgUtil pieces work end to end. A broken binding should then fail the suite instead of going unnoticed.

The OsgUtilTests class already covers intersections and similar features. It uses helpers like Scene and Mesh to build small graphs. StatsVisitor, Statistics, HighlightMapGenerator, ReflectionMapGenerator and TransformCallback are bound but never exercised. For the cube-map generators, the natural check is that each face's image has the size passed to the constructor. The C# Image wrapper, though, has only update and a few enums, with no way to read dimensions. So I am exposing OSG's s() and t() as int-returning methods through two new entry points in osgPINVOKE, CSharp_Image_s and CSharp_Image_t. The native wrapper side probably needs matching exports, which I still need to check.

For statistics, the Scene helper should give two instanced groups, transforms, geodes, drawables and geometries once totalUpStats has run. Statistics set to STAT_PRIMS and run over Mesh(10, 20, true) should count 11 × 21 vertices, one more than the segment count in each direction. The generator test iterates every TextureCubeMap.Face via Enum.GetValues. It checks that the highlight generator, constructed with 8 and 16, produces 16×16 faces, which pins down which argument sets the texture size. It also checks that the reflection generator with 32 produces width 32.

The TransformCallback test is the subtle one. OSG starts the callback's clock at -1 s, so the first update at time 0 already applies one second of rotation. With an angular velocity of π/2 about z, a child bounded at (1,0,0) should move to roughly (0,1,0). I drive it through a SceneView with defaults, a fresh FrameStamp and update(), and compare the bound's center to 4 decimal places. I am leaving a comment about the clock offset so the expected value doesn't look arbitrary.